In the match detail view, each goal's running score is wrong. The scoring team's count is right, but the other team's score always shows 0. With goals A, B, A, the third goal shows 2–0 instead of 2–1. The score shown at each goal should reflect both teams' goals up to that point in the set.

Right now the loop over a set's goals sets TeamAScore to the goal's index in teamAScorers plus one, and does the same for TeamBScore with teamBScorers. For the team that scored, the position in its own list plus one is the right count. For the other team, IndexOf returns -1, so that side becomes 0. The existing comment even describes the 2–0 result, so the code does what the comment says, but that is not a meaningful running score.

The fix is to count, for each team, how many of its goals come at or before the current goal within set.Goals. I compare positions with set.Goals.IndexOf, which assumes set.Goals is in chronological order; that ordering still needs checking. The scoring team's count still includes the current goal, so its value stays the same as today. This is cubic in goals per set, which is fine for set-sized lists.

A test should pin down the A, B, A sequence as 1–0, 1–1, 2–1, and also cover a set whose first goal belongs to team B.